Customer channel handling has gaps. An Email channel sent with no definition should be rejected as invalid rather than failing badly. A channel of an unknown type must not leave a customer's existing channels half-replaced. HasCustomerConfirmedCommunication should stop counting a confirmed channel after it is deleted.

The stored channel type is a raw int today. SetEmailAsVerified compares it with the constant (int)Email, and the enum carries a comment saying Email must stay 0 for that reason. I want the entity's Type to be the CustomerCommunicationType enum itself, so the query compares x.Type with the enum member and the warning can go. The other queries and the value mapping still need a look. HasCustomerConfirmedCommunication probably filters only on type and confirmation, so it should also exclude rows with DeletedAt set. A test should confirm an Email channel, delete it, and expect false.

For CreateChannels, a null Def on an Email channel has to yield "invalid" and write no rows. A type outside the enum, such as (CustomerCommunicationType)99, should raise ArgumentOutOfRangeException. The handler probably soft-deletes the old rows before it reaches the bad entry. Checking every entry up front, or keeping the whole replace in one transaction, must leave all three active rows in place. The test pins that count at three.